The event add and remove accessors in this graph model file are hard to read. Each one keeps the new invocation list in a local called `value2`, which says nothing about what it holds. Each one also casts the result of the generic `Interlocked.CompareExchange` back to the delegate type it already returns. There are six events: renamed, moved, pin added, pin removed, parameter changed and folded changed. Tidy all of them so the intent is obvious and the noise is gone. Subscribing and unsubscribing must keep exactly their current thread-safe behaviour.

Each custom event accessor in this file follows the same lock-free pattern. It reads the backing field, such as `this.renamed`, `this.moved`, `this.pinadded`, `this.pinremoved`, `this.changed` or `this.foldedchanged`, into `handler`. It builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove` and keeps it in a local called `value2`. It then loops until `Interlocked.CompareExchange<T>` swaps that new delegate in, which happens only when the field still holds `handler`. The comments on the `renamed` accessors already explain this well. The code around them does not read as well as the comments do.

There are two problems, and both are about readability, not correctness. The first is the name `value2`. Inside an accessor, `value` is the handler being added or removed, so `value2` looks like a second copy of it. In fact it is the new invocation list we are trying to publish. The second is the cast on the result of `CompareExchange<EventHandler>`, `CompareExchange<PinEventHandler>` and `CompareExchange<NodeParameterDelegate>`. The generic overload already returns `T`, so casting to the same type does nothing. It only makes the while condition longer and suggests a conversion that is not there.

I am going to rename the local to `updated` in all twelve accessors, and drop the redundant cast in each loop condition. I am keeping the explicit casts on `Delegate.Combine` and `Delegate.Remove`. Those methods return `System.Delegate`, so the cast is needed to assign to the typed local. I considered replacing the whole hand-written pattern with field-like events, since the compiler generates essentially the same compare-exchange loop for those. That would change more than this task asks for and would touch the backing fields other code may read directly. So I am leaving the structure as it is and only making it legible. I also want `renamed` and the other five events to stay identical in shape, so a reader can compare them line by line.

The main thing to confirm is that dropping the cast cannot change what `!=` means. With the cast, both operands had the delegate's static type. Without it, the return of `CompareExchange<T>` still has static type `T`. Overload resolution therefore picks the same inequality operator as before, and the retry condition is evaluated exactly as it was. The rename is purely local to each accessor body, so nothing outside can depend on it. Removing a handler that was never added still yields an unchanged list, and the first swap still succeeds, as the comment says. Null handlers go through `Combine` and `Remove` unchanged.

Nothing else in the file should need to change, since the backing fields, delegate types and public event signatures stay as they are. The other accessor pairs in the file that fall between the shown ones are probably written the same way. I should look at them to see whether any still use `value2` or the redundant cast, so the file ends up consistent.

Because behaviour should be identical, tests only need to pin down that it is. For each of the six events, a test should subscribe a handler, raise or trigger the event, and check the handler runs once. It should then unsubscribe and check the handler no longer runs. It should also cover subscribing the same handler twice and removing it once, which leaves one invocation. A concurrent test, with several threads adding and removing distinct handlers against one instance, should show that no subscription is lost when the threads race on the field.